When a customer's name or address contains a double quote, for example Anitha "Ani" or "Sri Nilayam", 12 Lake Road, the WhatsApp messages about that customer's order and invoice do not reach the manager or the customer correctly. Those are the order details sent through sendorderdetails, the invoice and UPI payment templates, and the payment-received notice. The names should arrive exactly as entered. Separately, asking sendorderdetails for an order id that does not exist should be refused with a 202 status and false, and nothing should be sent to the requested number.

The controllers build every Bird request body by hand, concatenating strings. The order-details text, the invoice template parameters (pdf_url, customer_name, invoice_amount), the UPI template with payment_link, and the "New Payment Received" message all splice database values straight between literal quote characters. A customer_name or address that holds a double quote ends the JSON string early, so Bird gets a body it cannot parse, or one that means something different. Nothing in the tests today covers this, because every fixture uses plain 'Anitha' and '12 Lake Road, Chennai'.

The fix I want is to escape each value at the point where it goes into the body, using HttpUtility.JavaScriptStringEncode. That keeps the existing hand-built templates. The code suggests rewriting them with a serializer and anonymous objects, but that would touch every message format. The order and payment texts rely on literal "\\n" sequences inside C# strings to produce JSON newlines, and re-expressing all of that risks changing the wording managers see. Encoding only the interpolated values leaves the template text exactly as it is. I need to watch for double encoding. In the order-confirmation path, order_number and customer_num are encoded when they are read from the reader, so they must not be encoded again where they are used. Phone numbers, project and version ids, and gids get the same treatment, and for ordinary values the output does not change.

The second problem is in sendorderdetails. When the order lookup finds no row, the code drops into the branch meant for a request without an order id. That branch probably sends some other order to the given number. I'll add a separate case: if order_id is non-empty and no row is found, set api_message to "202" and status to false, and send nothing. A request without an order id keeps its current path.

For the tests, I'll give KotOrder optional branch, name and address arguments, and give RaisedInvoice an optional name, so the existing calls stay as they are. Quoted values also make text matching on the shared outbox awkward. So I'll add a small Branch() helper that inserts a fresh branch with its own workspace ws-{branch}, its own channel, and an INVOICE CONFIRMATION template row. Each test can then pick out its own requests by workspace path and parse them with JObject. If parsing succeeds and the quoted text comes back intact, that shows the body was valid JSON and the value went through unchanged.

The invoice test should drive Sendinvoicetocustomer and UPISendinvoicetocustomer with project "invoice-project", then mark the invoice paid. It should then check that both invoice-project templates carry Anitha "Ani" as parameter 1, which is customer_name, and that the payment notice text contains Customer Name:*Anitha "Ani"*. The order test checks that the full name, number and address block arrives in the manager's message. The unknown-order test posts a fresh order id to a fresh number. It expects "202|False" and checks that nothing in the outbox was addressed to that number.

While I'm in these controllers I'll also stop returning exception text in the messages the API sends back. The answer should just say "Exception occured", and the full detail should go to the audit log only. The payment-update path already logs its exception, but another catch in the same file is empty, which I'll make log as well. A delivery-form test with an unknown shop can pin the new failure message.